Two bugs need fixing. When the entity's game object is destroyed, some of its children are still destroyed along with it instead of being detached first. Separately, the computed 2D facing direction drops its Z component, so rotation toward a target is wrong and often falls back to Vector2.up.

In the teardown path, the loop walks children from index 0 upward and sets each child's parent to null. Every reparent shrinks tf.childCount while i keeps increasing, so about every other child is skipped and then destroyed by DestroyImmediate. I could re-read GetChild(0) until childCount reaches zero. Iterating from childCount - 1 down to 0 is simpler and keeps every index valid, so I'll do that. A test should create an object with several children, run the teardown, and check that all of them survive unparented.

In the direction helper, position minus the XOZ projection of the root is already a Vector2 whose y holds the world Z offset. The extra direction.y = 0 wipes that offset. Purely forward or backward targets then fall under Entity.Epsilon_RotateLenSq and return Vector2.up, and diagonal targets lose their Z part. Removing that line fixes it. I'll correct the comment so it no longer describes the clearing. A test should check that a target offset only in Z gives a non-default direction.